The level UI test for the pause menu checks the level display, the music switch and resume, but never exercises the restart button. A regression that breaks restarting from the pause menu would pass unnoticed. The test should also cover restarting a level from the pause menu.

The existing pause-menu test starts level 2,7. It checks what the menu shows and that the music toggles. It then taps resume_btn and asserts that Time.timeScale is back to 1 and that level_pause_ui is inactive. Restart is the other main path out of the menu, and nothing drives it. I will extend this test rather than write a new one, because the level is already running and the menu is known to work here. Setting up a fresh level would only repeat that setup.

After resume, I reopen the menu with the pause_button under gameplay_ui_container/top_right_buttons. I step the engine once so the menu can appear, then tap level_pause_ui/restart_btn. The test should pin down that the game really leaves the level: it must run until preload_scene loads, which is probably the route a level reload takes. The test name should also say that it now covers restarting.